Several run-time gaps are left over from the mission and tutorial work. In the last tutorial (collect coins), the hero does not start running after the mission info is tapped away. In a multiple-collection mission, items of a kind that the player passes before reaching that kind's target do not lower the score. After a chase catch, the next thief does not start from where the caught robber stopped. Multiplayer's chase row does not bring a robber. Each case should play as designed. The run tests should also cover these cases, so they stay fixed.

I start with the tutorial start. In the game view, `bRobbingSceneFinished` is set when the game is a daily challenge, a multiplayer game, or when `nMission >= pHero.nTutorialLevelCount`. The robbery scene itself only opens for `nMission <= 2`. With that bound, the last tutorial level is treated as still waiting for a robbery scene that never comes, so the hero stands still after the mission info's tap. The flag should be true from `nTutorialLevelCount - 1` on. The test starts run 4 through `GameWorld.StartRun`. It checks that `bMissionIntro` is true and that `fTotDistTraveled` has grown past zero.

Next is the multiple collection. In `CALVILIO_Objects`, when the hero passes an item whose id matches a kind in `nMultipleCollectionDatas`, only `nNoOfMulitpleCollObjHeroCrossed[i]` goes up. Nothing records whether that kind's target (column 2) had been reached when the item was passed. I want a second counter, `nNoOfMultiColObjCrossedUntillTargetAcheived`. It goes up only while `nCollectedMultipleItemCount[i]` is below the target, so items skipped after the target is met cost nothing. I still need to confirm that `ScoreCalc_Missions` reads this counter for the penalty.

The test calls `CheckCollisions` directly on a list of hand-built `CALVILIO_ObjInfo` entries. It then sets both kinds' collected counts to the target and resets `dMissionStrtTime`, so the time part stays fixed, and invokes the private scorer by reflection. If eight items are passed with the target already met, the score must be exactly 50000. If target plus four items are passed with none collected, the score must be lower.

Then the next thief after a catch. In `CALVILIO_AIPlayer`, the robber's position comes from its distance along the path, but `currentPoint` never moves on the way the hero's does. So anything that later reads the robber's current point, probably the spawn of the next thief, sees the path's early point and not where the robber really is. I'll advance `currentPoint` each step once the robber's distance passes the distance of the next point. This runs both ways: forward while the next index is below `pointCount - 1`, and in reverse while it is above zero, so the index never runs off either end of the path.

The existing catch test also needs to reach a real catch now. It halves the robber's speed against the hero's and steps until the hero's animation state reaches 16. Then, after the bag lands, it asserts the next thief sits within 20 units of the caught robber's last position.

Finally, multiplayer's chase. The multiplayer table uses type 2 for its chase row, but in single player 2 is the catch. Multiplayer has no catch, so the level generator should map 2 to 6. The hero's challenge-item switch then needs a case 6 next to case 1, so the chase's items get built. The multiplayer test is reshaped around a shared match starter. It plays rows 16 and 36, one predefined and one generated. For each it checks that the mission is a chase, that a robber is available with the mission's `nAIplayerIdx`, that the robber moves, and that no exception is logged.